Several interaction tests check whether a task is finished by reaching into `task.tasks[0].conditions[0].completed`. That ties them to the task's internal layout and repeats the same brittle expression. The same tests should instead ask the shared test helper whether the task is done, the way other area tests already do. This keeps their intent readable and in one place.

Today the click, input-blocking and drag/wiggle tests in InteractionTests assert completion by indexing the first condition of the first subtask. Elsewhere in the suite, InteractionObjectTests already uses `DRoom.Done(flip)` for the same kind of check. Switching these assertions to `DRoom.Done(task)` makes them consistent and keeps them working if a task ever holds more than one condition. I assume Done looks at completion the same way for single-condition tasks, but I should confirm what it checks before relying on it. In the blocking test, the negative check also becomes `Assert.False(DRoom.Done(task))`, so that test still shows the tap during the block does nothing.

The test inputs do not change: mouse down and up, the particle position and the timing all stay as they are. Only the completion check changes. Other files are being tidied at the same time, such as an unused `System.Linq` import and leftovers in the DRoom helpers, but that work sits apart from this file. The tests should still show that a click completes the task and a blocked tap does not.